The MediaPlayer Lua binding uses unclear local names. Its Register method builds the method table in a variable called `array`. Its equality handler calls its two operands `@object` and `object2`. Across the wrap classes these names make the glue code harder to read and review. The wanted outcome is clearer, consistent names that match the sibling wrappers, with no change in what Lua scripts see or how MediaPlayer registers.

Today `Register` fills a `LuaMethod[]` named `array` with Load, New and the other entries. It passes that array to `LuaScriptMgr.RegisterLib`, together with an empty field array and `MonoBehaviour` as the base type. `Lua_Eq` checks for two arguments and casts each with `as UnityEngine.Object`. It compares the two with Unity's overloaded `==` and pushes the bool. The only issue is naming. `@object` relies on verbatim-identifier syntax to get around a keyword, which is unclear and awkward to read. `array` says nothing about what the array holds. I'll rename them to `regs`, `obj1` and `obj2`, the same names the Material and MatchCustomMsg wrappers are getting, so the wrappers read alike.

Behaviour must stay identical. The registration name "MediaPlayer", the method list, the empty fields and the base type are all unchanged. The equality semantics also stay the same: two non-Unity operands both become null and compare equal, and destroyed objects compare as null. I'm not touching `_CreateMediaPlayer` or the other callbacks here. It's worth a quick look whether they use the same result-variable pattern that MatchCustomMsg is flattening. A test only needs to pin down that MediaPlayer still registers and that `==` from Lua returns the same results as before.